Tree nodes cannot say which sibling sits before or after them. Callers such as the up/down move logic need to know whether a node has a neighbour on either side. Every node, including the tree root, should expose its previous and next sibling, or null where none exists.

Today a node knows its parent, its depth and its children, but not its neighbours. So anything deciding whether a node can move up or down has to go through the parent's child list by itself. I want Previous and Next on the INode interface. That means both the ordinary Node class and the tree object, which also implements INode<T>, need them.

For an ordinary node, the sibling list is the parent's ChildList.List. A top-level node has no m_parent, so its siblings come from m_tree.m_children.List instead. One private Sibling(offset) helper can look up the node's index in that list, add -1 or +1, and return null when the result falls outside the list. The tree itself has no siblings, so it returns null for both.

Tests should pin down a few cases:
- the first child has no Previous
- the last child has no Next
- a single child has neither
- top-level nodes resolve through the tree's own list
- the root returns null for both